The settings window no longer builds. Its constructor builds every page and wires events to shared controls and small helper routines, but those controls and routines are missing. They cover the decoder's multi-station notes, the hardware measurement button, showing and hiding the radio and keying rows, the duplicate logger-port check, the help-recording status, the hand-style slider, and switching macro sets and colours. The code also reads the per-model multi-station figure under field names that no longer exist. Each page should behave as its labels promise, so that Settings opens and saves again.

The constructor builds all pages one after another in separate blocks. Those blocks assign to controls such as `multiMaxPick`, `rigOn`, `backend`, `rowsT`, `names`, `swatches` and `txInfo`, and event handlers call `MultiLimit`, `HwFill`, `RigRowsVisibility`, `SwitchSet` and similar routines. None of these is declared, so the page code refers to state that does not exist. The multi limit also unpacks `ModelText.Multi` as `(cpu, gpu)`, while the tuple it returns is now named `(Streams, Cap)`. The comment about "CPU count" is really about the station limit, so I read `Streams` where `cpu` was read.

I will declare every shared control and piece of state once, near the top of the constructor, and add the helpers as local functions at its end. I prefer this to fields on the class. The state only matters while the pages are being wired, and the handlers capture it by closure. C# checks definite assignment for captured locals at each point where a local function is used. That is why each local starts as `null!` (`null` for `multiRefresh`), or as `0` and `-1` for `curSet` and `curMacroIdx`. The pages then fill them in before any event can fire. The rig test button currently awaits a parameterless `TestRigConnection`. It will pass `testResult`, `host`, `port`, `backend` and `omniNo` explicitly. That method's signature in the other partial file still needs a look to confirm it matches.

For the multi notes, `MultiLimit` works out the limit from the saved profile and falls back to 4 with no measurement. It applies `Math.Max(1, …)` so the option "1" always exists. Because item k of the pick means k stations, a selection above the limit is lowered to it. `RefreshMultiNote` shows "not available" when `Streams` is below 2. It shows the limit reason when `Streams` is from 2 up to but not including 4, replacing `#` with the number. With no profile, both notes stay hidden. `Rebuild` only invokes `multiRefresh`, which is null until the notes exist, so early calls do nothing.

`MeasureHw` returns at once with a message when no model directory is found. Otherwise it disables the button, clears the GPU-blocked flags and runs the measurement on a worker thread. Progress is posted back through the dispatcher and can arrive after the result, so a `running` flag drops those late messages. On success it stores the profile, sets acceleration back to Auto with index 0, saves (ignoring a save failure) and refreshes. On failure it logs and shows the error. The `finally` block always restores the button. `HwFill` catches `InvalidOperationException`, for a profile that does not fit the chosen acceleration, and appends the GPU-blocked or GPU-busy note only when `CwNet.GpuAvailable`.

The remaining helpers are small. `RigRowsVisibility` keys everything off `rigOn`. Backend index 1 (OmniRig) shows the OmniRig number, and any other backend shows host, port and the Hamlib link. The pitch row also needs `tuneOn`. `OwnKeyerTargetError` reads the rows directly, because validation runs before apply. It normalizes an empty host to 127.0.0.1, lowercases and trims the rest, defaults the port to 2237, and reports the first pair used twice. `SwitchSet` saves the editors into `bufN`/`bufT` for the outgoing set before loading the other set, and it does nothing when the set is unchanged. `SerialRowsVisibility` shows hand style for DTR/RTS, or for WinKeyer with the DORRARO option on. `UpdHand` rounds the slider to whole percent.

Tests should cover the following. Clamping a station pick above a profile limit of 2. The multi notes with no profile, with 1 stream, and with 3 streams. Two enabled targets with blank versus 127.0.0.1 hosts on the same port being reported, and a disabled duplicate being ignored. Switching sets there and back keeping unsaved edits. The measure button with no model directory leaving settings untouched.